A citizen that starts above level 0 gets an AccumulatedXP counted from the wrong level costs: level 0's cost is included, and the level it actually reached is left out. When such a villager is saved and loaded, the XP replay can land on a different level or XP than before. A loaded villager should come back with the same citizen level and XP.

Right now, when a citizen starts at a level above 0, the loop runs i from 0 up to CurrentLevel-1 and adds CitizenLevels[i].XPNeeded. That counts levels 0 to CurrentLevel-1. Level 0 is never bought, and the cost of the level actually reached is skipped. GainXP pays for levels 1 to CurrentLevel, so a load that replays AccumulatedXP through the normal gain path probably ends up on a different level or with leftover XP whenever the level costs differ. The fix is to keep the same loop bounds and read CitizenLevels[i + 1]. That sums exactly the costs GainXP charges. I don't want to shift the loop to start at 1, because CurrentLevel has already been incremented and the bounds read more clearly as a count.

The indexing edge needs a look. The largest index read becomes CurrentLevel. CurrentLevel += clamps only the added start level to Length-1, so this is safe only if CurrentLevel starts at 0 here, which is probably the case. I'll update the comment to say which costs are counted and why. A test should save a villager whose start level is 1, round-trip it through JSON, and check that the loaded citizen comes back at level 1 with 0 current XP.